File names that come from old project data often use backslash separators and a different letter case than the files on disk. On a case-sensitive file system these names fail to resolve. That affects loading a color array, setting a panel's background picture, and counting files with a relative mask. All of these should find the file regardless of case and separator style.

Two other behaviours also need fixing. A text label subclass that declares a message method should receive messages sent through Dispatch, and the result should come back to the caller. The exponent output of strff and SigDigStr should fill the requested width the way the original formatting routines do.

Today the file helpers probably pass the given path straight to the .NET file APIs. On Windows that works, but on Linux "COLS.TXT" is not "cols.txt", and "dir\SUB\A.BMP" is not even a path. So TColorArray.LoadFromFile, the panel's BackGroundImg setter and SyriTiaUnit.CountFiles all fail on names that legacy data uses routinely. I would rather not patch each call site. I want one shared resolver that normalises '\' to the platform separator and, when the exact path does not exist, walks the path segment by segment, matching each against the directory entries case-insensitively. Relative names have to resolve against the current directory, and for CountFiles the wildcard part has to match case-insensitively as well. Other loaders probably need the same routing; that still needs a look across the project.

Message dispatch is the second gap. A Label subclass can declare a private handler marked [MessageMethod(0x400)] that takes ref TMessage. Dispatch(ref object) should find that handler by message number on the runtime type, including non-public members of derived classes. It should call the handler with the unboxed message and store the modified struct back into the boxed object, so the caller sees Result. If the copy-back is skipped, Result is silently lost, because TMessage is a value type.

For number formatting, the existing test only checked strff(12345.0, 8, -2) after Trim, so the exponent form's width behaviour was never pinned down. The wanted output is " 1.2E+04". It is exactly 8 wide, with the leading position kept for the sign and the mantissa digits chosen to fill that width. SigDigStr(1.23456e9, 8, 4) should give " 1.235E+09", which keeps four significant digits even though the result runs past the width. I need to check that the fixed-point paths such as "  3.142" and "123.5" stay as they are.

The tests should pin each case down. For the color array, store to "cols.txt" and load it back through an upper-cased name in the same directory. For the panel, save a bitmap under "Sub\a.bmp" built with backslashes, assign "SUB\A.BMP" as the background, and check a green pixel. For CountFiles, change into the temp directory, count "SUB\*.TXT" with a relative mask, and restore the old directory in a finally block. For the label, dispatch 0x400 with WParam 5 and check both Got and the Result written back through the boxed message.